The system-info pages, dialogs and controls still import and name types from the IXVEVO.ActiveSupportLibrary namespace. The support library now lives under HP.ActiveSupportLibrary. Every reference needs to point at the new namespace so the project compiles against the current library and the Power page keeps its health and resources panels.

The Power page's load handler clears spHealth and spResources. It then adds a ucCategoryHealth and a ucCategoryResource for SupportCategories.Power, and it spells that enum out in full with the IXVEVO.ActiveSupportLibrary.Issues prefix. The file also has a using directive for the same namespace. Once the library's root namespace is HP.ActiveSupportLibrary, both the directive and the fully qualified names fail to resolve. I could drop the long qualification and lean on the using directive alone. Keeping the qualified form and swapping only the root is the smaller, more mechanical edit, and it matches the other pages such as Audio, Keyboard and Software.

The same rename runs through many files. These include the dialogs that also drop the FixableIssues import, the Assist page that switches to GARRIRAConfigReader, and the control that creates an ActiveSupportLibrary instance. A build is the real check: no IXVEVO reference should remain anywhere. A simple test should confirm that the Power page still shows one health control and one resource control bound to the Power category, and still no duplicates when Loaded fires again.